Uploading a project from Excel is fragile. Columns seem to be matched to the table by position, so moving a column or adding a notes column puts values in the wrong fields. A sheet reduced to its header row is not treated as having no rows. A required Guid key left empty is refused with a constraint error instead of getting a new identifier. Get Project should also fill the sheets when the service's first file is an export log. These behaviours need tests that pin them down, so that users can edit sheets freely and still upload.

In the import engine, an Excel sheet is read one cell at a time. Each value goes to dataTable.Columns[iCol - 1], which is the table column at the same position as the Excel column. A sheet counts as empty only when its used range is a single cell, because the check is Rows.Count > 1 or Columns.Count > 1. An empty Guid cell becomes DBNull for IDROUNDEXEC in TI imports, for any column in a foreign key, and for any non-nullable column. That last rule is why the existing constraint test clears BOGUID on two borehole rows and expects two BOGUID constraint lines.

The engine is changing in three ways. Each cell now goes to the table column named by its header, found with Columns.IndexOf, and a column the table lacks is skipped. A sheet is empty when it has no used row below the header row. A required key Guid left empty now gets a fresh Guid. So the constraint test has to change. BOGUID can no longer give the error, so I clear BOORNAAM on rows 1 and 2 to get two constraint lines, and I also clear BOGUID on row 1. Then I assert that no line mentions BOGUID, which proves the empty required Guid was filled and caused no error.

Next comes a test for header-based reading. In ITWBMAA0 I put AUTOBP in column 3 and AUTOPR in column 4, and I add a "Notes" column in 5. In ITWBMBO0 I clear every cell below the header. After the upload, the stored XML should hold AUTOPR as "1" and AUTOBP as "2", with no ITWBMBO0 elements, and the dialog script should have nothing unexpected. I pick distinct values so that a swap by position shows up as a failure. The notes column checks that an unknown header is ignored rather than thrown on. One edge case still needs a look: the test host's UsedRange may keep its old extent after the values are set to null. If the sheet still counts as having data rows, those rows are all empty. The assertion on ITWBMBO0 should tell me which case I am in.

The Get Project side has a stub service, NoFileService, which always returns an empty file list. I want a second scenario where the answer is an export log first and the TI data file second. Rather than adding a second stub, I turn it into a FilesService that returns the files it is built with. The hosting code sits inline in the existing test: build a URL, open a ServiceHost, press "Get Project", close the host. I move that into a GetProjectFrom helper and a FilesUrl helper. The empty-answer test then calls GetProjectFrom with no files and keeps its "No data available, ProjectCode could be wrong." assertion. I rename the path segment from "/Empty/" to "/Files/" because the service is no longer only empty.

For the new test, I compress the contents with ZipStreamHelper.CompressToBase64String, which means the test file needs the MyCode namespace. The log is a small ExportLog XML with type ExportLog_IndexXML. The data file is the stored TI-1001 project with type TI_XML. The test asserts that PROJCODE1 in row 1 of ITWBMAA0 reads "TI-1001" and that nothing unexpected came up. The code that picks the data file by type lives in the Get Project path, and I still need to check that it skips a leading log. The test pins down only the result.

The other tests change alongside these. The round-trip test now types quotes, and the temporary-sheet test renames sheets so that the names the view would take next are already in use. They need no help from this file.